The score display's sorting code is hard to trust. Each of the three places that reorders players (by points, by level and by shots) writes the name entries twice per swap through two temporary copies of the same value. The reset code also allocates the shots array twice. The results are correct today, but the repetition looks like a bug and makes the logic hard to follow or change safely. I want the ranking code simplified so each swap reads plainly, with exactly the same ordering and pairing of names and values as now.

In each sort pass, when two neighbouring entries need swapping, the code saves aNames[i + 1] into str and again into str2. It then copies aNames[i] into slot i + 1 twice, and writes str and then str2 into slot i. Because str and str2 always hold the same value, the swap is correct. The second copy and the second write change nothing. The same pattern repeats in the points, level and shots loops. In the reset block, aShots is assigned a fresh int[4] twice, and the second one throws away the first. The redundancy is the only problem. It hides what is really a plain three-step swap and invites someone to "fix" it wrongly.

I will keep the existing swap through str and the int temporary x, and drop str2 along with the duplicate name assignments. I'm not restructuring the loops into a shared helper or a library sort: the three blocks differ only in which array they compare, and a rewrite would risk changing tie order, which the current swap-on-condition loop fixes. Removing str2 also means deleting its declaration at the top of the method, since nothing else should use it. I still need to check that. Removing the second aShots allocation leaves one fresh array, which behaves the same.

A test should fill aNames with aPoints, aLevel and aShots in a known unsorted order and run each ordering. It should confirm that every name stays attached to its own value afterwards, and that the resulting order, including equal values, matches what the code produces now. It should also confirm that aShots starts zeroed with length 4 after the reset.